The method that maps the PC system type to a LightFX device type stores its result in a local variable named `y`. That name says nothing about what it holds. Readers of the tray-menu setup code have to trace the switch to understand it. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The method reads `PCSystemType` from the reader and declares a `LightFX.LFX_DeviceType` local initialised to 0. A switch sets it to `DEVTYPE_CYBERELDESKTOP` for `SYSTEM_TYPE_DESKTOP` and to `DEVTYPE_CYBERELLAPTOP` for `SYSTEM_TYPE_LAPTOP`, then returns it. The local is called `y`, which gives no hint of its meaning, so I am renaming it to `deviceType`. Rewriting the switch as early returns would also remove the need for the variable. I am keeping the existing structure because the comment about other system types leaving 0 describes the default-initialised local. Renaming keeps that comment accurate and the edit minimal.

Edge cases stay as they are. Any system type other than desktop or laptop still returns 0, so the laptop-only dim items are still skipped. The variable is local, so nothing else needs updating. No new test is needed beyond confirming that the mapping returns the same values as before.